The gaming rig and event log enums have been renamed to an upper-case vocabulary. Rig states are now values like INACTIVE, AVAILABLE, RESETTING and DELETED, and severity is INFO. The disable-rig handler still uses the old names, Disabled and Info, so it no longer compiles. It needs to use the new names without changing what disabling does.

Today DisableGamingRigCommandHandler sets gamingRig.State to GamingRigState.Disabled inside the transaction. It logs "The gaming rig was disabled." with EventLogSeverity.Info. If a session is running, it writes a second Info log saying the session was terminated. Those old members no longer exist, so the build breaks here, just as it does in the enable, update-hoster and maintenance-hold handlers.

Severity maps simply: Info becomes INFO. For the state, the old Disabled maps to INACTIVE, not DELETED. The delete handler treats INACTIVE as the deactivated state and refuses to delete a rig in any other state. If disable used DELETED, delete could never run after it. The log text and session handling stay as they are. A test should check that disabling leaves the rig INACTIVE with INFO logs, and that a delete after that succeeds. Other callers of the old names probably still need a look.